The ten-minute spacing appears as a bare 600 in several places: the graph's first-time rounding, the download interval and the start-time spacing. One comment already warns that two of these must stay in step. The same code also has a stray double semicolon and redundant casts in the axis and digit calculations. Please tidy this so the ten-minute value is defined in one named place and the noise is gone. Graph scaling, rounding and plotted output must behave exactly as before.

When the graph sets up its time axis, it turns lfirstTime from ticks into seconds, rounds down to a whole ten minutes with lfirstTime / 600 * 600, and turns the result back into ticks. The other places that assume a ten-minute spacing each write 600 again. The comment beside dlInfo.Interval shows the risk: the value has to match the spacing in MakeSprStartTimeData, and nothing enforces that. I want all of them to read Define.TM_10MINUTES. The one thing to check is its type. lfirstTime is a long, and the rounding only works through integer division, so the constant must be an integral type. A double would not compile here, since the double result cannot be assigned back to the long without a cast.

In CalcAdjustData I drop the (int) cast on the literal -5 and the (double) casts inside the Math.Pow calls. digit and digit + 1 are ints and convert implicitly to double, so the bounds, the strict less-than and the != test compare the same values as before. I also remove the doubled semicolon after the Make10minTimeSpan call. Nearby code gets the same kind of cleanup: redundant Brush casts, a misspelled CheckLimiData renamed to CheckLimitData, and plot limits moved into named Define constants. In the same spirit, I leave logic alone.

A test should pin down the ten-minute rounding with a first time that is not on a ten-minute boundary, and check that _dispFirstTime lands on the boundary at or below it. It should also check that CalcAdjustData returns the same values for intervals around powers of ten, including values exactly equal to one.